The `ColumnFilterType` member for set membership is misspelled `Inn`, next to `NotIn`. That inconsistent, typo-like name leaks into every caller that builds column filters. It should be spelled `In` so the API reads cleanly and matches its `IN`/`NOT IN` pairing.

In HierarchyFilter, two places pick a filter type from the `ColumnFilterType` enum. The switch maps the (false, false) case to `ColumnFilterType.Inn`, with `NotIn` for the negated case. The pins clause uses `Equal` for a single pin and `Inn` otherwise. The enum member itself is being renamed to `In`, so these references have to follow or the file stops compiling. There is no behavioural change here: the same cases still pick the set-membership operator. I'm not adding an obsolete alias, because that would keep the typo alive in IntelliSense.

Other code in the project that refers to `Inn` probably needs the same update. That includes the extension that turns the enum into DAX text. The sibling renames in the debugger's status enum, `Used` to `Active` and `OverriddenPartially` to `PartiallyOverridden`, belong to the same naming cleanup. A test should pin down that `In.GetName()` returns "IN" and `NotIn` returns "NOT IN". It should also check that `In` has no operator symbol, so `GetOperatorSymbol` throws `NotSupportedException`.